The first city has a store mission: earn a free pack from the store's free section. Taking a free pack (Twitter or Facebook) pays gems and coins, but the mission never clears, so players cannot claim its reward. It should clear on the first such pack.

Right now the free-pack handler in StoreMenuState opens the pack's page, marks it done and pays it. It adds the gem value to GameManager.TG, updates the treasury and rechecks which free packs are still available. Nothing in it reaches the mission system, so the first city's store mission stays locked. I'll add a one-time check at the end of that handler. If Global.isEarnedFromStoreFreeSection is still false, I set it and call NewMissionManager.CheckfreeCoinErnedFromStore. The flag keeps a second pack, Facebook after Twitter, from triggering the mission again. The name CheckfreeCoinErnedFromStore is odd, but I keep it as it is. I should also update the summary comment.

The test needs the whole path to work. It presses free pack 2 in the store, checks the coins, and checks that mission index 2 of city 0 is unlocked. Then it goes to the missions tab and calls the row's claim button. So the row prefab needs an OnClickClaim that routes by tab, and the host wiring needs three tab buttons and the scroll view around the mission grid. The test should also confirm the mission pays its coins exactly once. That probably depends on MoveCollectable not crediting twice in one frame, so I'll stop its fixed update before Destroy.